In the standalone KPI windows, the all-data display never lists limits that have no marginal value. They show up as white rows only on a control form, so the all-data view is incomplete. The standalone all-data display should list these white rows too, whatever colour filter is selected.

Today every standalone window filters rows against colorChoice, keeping a row only if its level is Green, Yellow or Red with the matching flag set. A White level matches none of those tests, so a zero-marginal-value row is always dropped unless IsControlForm is true. Only the all-data display keeps white rows in the first place, so the fix is to let KPILevel.White pass the filter in each window. That is better than adding a White flag to ColorChoice, because the user never chooses white and it should not depend on that choice. I also plan to update the comments that describe the old behaviour.

In the same pass I am dropping the per-cell font clones in favour of lvwMM.Font. In the capacity window, an empty view currently returns before the list is cleared, leaving stale items and columns on screen, so it should clear both before returning. In the test, after the filtered colours Red, Red, Green, Yellow, switching DisplayType to AllData and refreshing should give Red, Red, White, Green, Yellow.